When importing the complementary variables file, a valid value in the "T2 au long cours" column, such as "O", is dropped. The stored value comes out empty, and only empty values survive. Valid yes/no values must be kept, while invalid values still raise the CG065 error.

In the line-parsing code of the complementary variables file, fp.T2AuLongCours is assigned only when val[IDX_T2AuLongCours] equals string.Empty. So a correct "O" or "N" is never copied, and the field keeps whatever it started with. The next check already flags non-empty values that are not keys of TYPES_OUI_NON, adding LIB_CG065 through AjouterErreurDsControl. The assignment guard is just the wrong condition. It should accept exactly the values that check treats as valid: empty, or a key of TYPES_OUI_NON. I widen the existing if rather than restructuring into an if/else with the error branch. That keeps the change minimal and leaves invalid values unassigned, as they are now.

A test should import three residents where only the first has "O" in that column. It should assert the stored values are "O", "", "" in order, and that the other fields and the step validation are unchanged.